The game's idle check, `IsIdle`, is getting two extra yes/no options that widen what counts as "busy". The test suites all wait on `game.IsIdle()` after moves, shots, item uses and turn changes. Once the method takes arguments, those calls stop compiling or silently pick up a different meaning. Every test wait needs to state plainly which idle state it expects. The tests should keep waiting for the same condition they wait for today, so they neither hang nor pass too early.

In this file, each skill test waits with `RunUntil(() => game.IsIdle())` after an action before it checks the result. The actions are tapping `i_dmg_boost_small`, `i_ap_boost_medium` or `i_beartrap_all`, firing `assault.parms.primary` at the bandit, and waiting for the grenade to land and its thrown object to be destroyed. The assertions that follow read AP, health, shop counts and drop objects, so they rely on the wait ending at the right moment. Now that `IsIdle` takes two boolean options, the bare call no longer says what the test means.

I pass `false, false` at every call site, not a new helper in `GameDriver`. The other suites (`MissionEndTests`, `SkirmishTests`, `TutorialTests`, `BattleTests`) and `GameDriver`'s own `Walk` and turn-ending wait follow the same pattern. A uniform, explicit argument keeps each wait readable and easy to grep. I am probably choosing the narrowest idle meaning, the one the tests relied on so far. I still need to check `IsIdle` itself to confirm that both flags off gives the old behaviour. If it doesn't, waits such as "until the bandit's health changes, then idle" could end at a different frame.

Nothing else in these tests changes: the conditions combined with the idle check, such as `gameState` or `IsEnabled`, and the 3000 timeouts stay as they are. The suites should still pass unchanged. The grenade case is the one to watch, because it asserts `thrown == null` straight after idling. If that fails, the idle wait ends before cleanup finishes.